Two problems in the hero roster screen. After a hero evolves, the local hero map can keep the old pre-evolution entry. Registering the evolved hero can also fail outright when its new id is already in the map. Separately, every roster sort that breaks ties by attack type gives inconsistent answers when two heroes have different attack types. It can report each as "after" the other, so the order is unpredictable and the sort may fail. The map should hold only the evolved hero under its new id, and attack-type ordering should be consistent in both directions.

In the evolution handler, the hero is registered with `GameData.actor.heroes.Add(ah.id, ah)`. The comment beside it admits that nothing checks whether the key already exists. If this map is a standard dictionary, which seems likely, `Add` throws when the key is present. That can plausibly happen if the response's changes have already written the evolved hero. Nothing removes the entry under `actorHeroId`, the pre-evolution id, so a stale hero probably lingers in the map alongside the new one.

The fix for that part is small. I remove `actorHeroId` first and then assign through the indexer under `ah.id`. The indexer overwrites any existing entry instead of throwing, so whatever the response already placed there is replaced by `ah`. If `ah.id` happens to equal `actorHeroId`, the remove followed by the set still leaves exactly one correct entry. I am not changing the `HeroHeadVO` append. The head list still grows at the end and stays unsorted until the next sort, as its comment says.

The sort comparators are the larger issue, and the same bug is repeated in every one of them. When `vo1.attackType != vo2.attackType`, each comparator checks only `vo1`. It returns 1 if that type is 1 or 3, and -1 otherwise. Take two heroes with types 1 and 3: compare(a, b) is 1 and compare(b, a) is also 1. Take two types outside that group: both directions return -1. That breaks antisymmetry, so the comparison is not a valid ordering. Depending on the sort implementation, the result is an arbitrary order or an exception about inconsistent comparer results.

I considered collapsing the check into a single helper. I am keeping the edit local to each comparator instead, because the comparators nest the attack-type check at different depths among the other criteria. Restructuring all of them risks changing the precedence of those other criteria. The rule I apply in each place is this. Work out whether each side's type is 1 or 3. If exactly one is, that one sorts after the other, which keeps the existing intent of pushing types 1 and 3 later. If both fall in the same group, fall back to `vo1.attackType.CompareTo(vo2.attackType)`, so the lower type comes first. Because this branch is only entered when the types differ, that fallback never returns 0, and ties are still resolved deterministically.

The same edit has to go into every comparator that contains this pattern, and the local variable names differ between them. I need to make sure none is missed, because one inconsistent comparator is enough to scramble its sort mode. I should also check whether anything outside this file sorts heroes by attack type with the same one-sided logic. That would need the same correction, but it is outside this change.

For tests, I want to pin down the comparator properties directly. For every pair of distinct attack types, including 1 versus 3, compare(a, b) should equal the negation of compare(b, a). A mixed roster should sort without throwing and give the same order regardless of input order. For evolution, the map should contain the hero under its new id and no longer under the old one. The handler should also succeed when the new id is already present before registration.